In GetCardGalleryResponse, the value read from the gallery response is stored in a variable called cardid, and the comment calls it a card id. It is really the gallery size passed to GetGallerySize. The wrong name misleads readers, so the variable and comment should say what the value actually is.

GetCardGalleryResponse looks up the entry for this.MyDeviceInfo.DeviceID in the galleryInfo Hashtable and casts it with "as string". A missing key therefore yields null. The result is named cardid, and the comment speaks of a null card id, but the only thing done with it is _slotwindow.GetGallerySize(cardid). The value is the gallery size, not a card identifier. Anyone reading the method would assume the response carries card ids, which it probably doesn't.

This is a pure rename with no change in behaviour. I'm renaming the local to gallerySize and updating the comment to say a missing key gives a null size. The lookup, the null-on-missing behaviour, the _slotwindow null check, the early return and the call all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. An existing test, if there is one, should still pass unchanged.